The shared test host always starts as the back-end service, with the Microsoft 365 integration, user-watcher, tenant and event-sync hosted services running. The presence tests, though, play the management console, which registers the module alone and runs no directory sync. So they wait for the integration service to finish and seed played cloud users just to keep that sync happy. Tests should be able to start the host the way the console really runs, without those hosted services, so presence behaviour is tested in the setup it ships in.

Right now M365Host.Start always registers four hosted services: Microsoft365IntegrationService, Microsoft365UserWatcherService, Microsoft365TenantService and the interproc EventSyncConsumer. Any test built on it, including PresenceTests, therefore runs a directory sync at start. PresenceTests deals with that by awaiting Host.WaitExecuted("Microsoft365IntegrationService") and by adding users such as id-sub, id-kim, id-lou and id-max to Cloud.Users before starting, probably so the sync sees consistent directory data and saves extensions as expected. None of that matches the management console, which is the host the presence part actually runs in.

I'll add a boolean parameter to Start, integrationServices, defaulting to true, and wrap the four AddHostedService calls in it. Existing callers keep the back-end behaviour with no edits, and the presence tests pass false. Removing the hosted services through the caller's services callback would be clumsy. Adding them from each caller would spread the back-end setup across every test. A single flag keeps the host definition in one place. The callback still runs after the flag check, so extra services can still be added either way. The class summary also needs a note that only the back-end service adds the hosted services.

In PresenceTests, StartHost becomes a single expression that passes integrationServices: false and no longer waits on the integration service, since that service is no longer registered. The played users that existed only for the sync can go. The presence scheduling and Graph /presence/ calls should then be driven purely by the extensions the tests set up. The tests should confirm that the presence trigger and its Graph requests still behave the same without any directory sync, and it is worth checking that nothing in the presence module quietly depended on extensions the sync used to save.